The test helpers poll for up to 30 seconds, pumping messages, until a background database build fills the public folder list. Tests should instead read the folders right after the add-in starts. That keeps them simple and makes a missing fill fail at once, not after a timeout.

StartConfiguredAddIn calls Configure(240), then StartAddIn, then WaitForFolders(2). WaitForFolders loops until DatabaseFunctions.GetPublicFolders returns at least the given count or 30 seconds pass, calling Application.DoEvents and sleeping 100 ms between checks. On timeout it quietly returns the short list, so a broken fill only shows up after the full wait. The polling exists because the fill runs in the background. If starting the add-in now leaves the database filled by the time it returns (which is how I expect these tests to run), the polling is dead weight and hides timing bugs.

I'll remove WaitForFolders and have StartConfiguredAddIn simply return StartAddIn(). The two callers in the other test file then assert directly on GetPublicFolders: the count of 2, and the four ordered folder names after the imported upgrade. I still need to search for any other callers, and check whether usings such as the one for List become unused. Those assertions now pin the behaviour that the folders are present as soon as the start returns, with no waiting.